The test helper that answers the larger text editor (BigBox) currently writes the text and then closes the window directly. That is not what a user does, and it skips the way the editor actually hands its text back. The helper should leave the editor the way the user is told to, with Esc, so the test exercises the real return path. If Esc is not handled, the text should be lost and the window still closed, so the test fails visibly instead of hanging.

Today InBigBox polls every 50 ms for a visible FRM__CHIL. When it finds one, it walks every descendant control with a stack, sets the Text of every NTSMemoBox it meets, and calls f.Close(). Closing from outside probably skips whatever the editor does on Esc to commit the text, so the test can pass without checking that path. Setting every memo box it finds also hides it if the form layout changes. I want to find exactly one NTSMemoBox among the children of the form's direct child controls, using Single() so any change in layout throws. Then I send Escape to it through the non-public Control.ProcessDialogKey via reflection. That is closer to real key handling than calling the form's handler directly, and it needs no focus or message pump.

The edge case is that ProcessDialogKey returns False, meaning nobody took Esc. Then I clear the text and close the form. The editor is modal and must not be left hanging, and the caller's assertion on the returned text should fail instead of passing by luck. The tests that use InBigBox should pin down that the text comes back through Esc. I still need to check that the Esc handling in the editor code, elsewhere, returns the memo text.